The template items in the disc editor have a thumbnail path and a TemplateThumbnail property, but nothing loads the picture into it. The UI thread that loads template pictures needs one call per item. That call should produce a small thumbnail that any thread can use. If the picture file is bad, it should leave the item with no thumbnail and not crash.

The template item holds m_pThumbnailPath along with the thumWidth and thumHeight sizes, and it exposes TemplateThumbnail with change notification. Other code probably builds the bitmap itself or never builds it at all. I want a LoadThumbnail method on the item. It will create a BitmapImage from the path, with DecodePixelWidth and DecodePixelHeight set to the thumbnail size so a full-size picture is never held in memory. It will use the OnLoad cache option so the file is read right away and not left locked. The load runs on a background thread (the IChangeUICallback.BeginLoad thread), so the image has to be frozen before it is handed to the UI thread.

A missing or unreadable file, or a malformed path passed to Uri, should throw inside the method. I will catch that and set the thumbnail to null rather than keep a stale picture. Setting both decode dimensions stretches the picture to exactly that size, which is acceptable for fixed template thumbnails. I will also drop the unused usings here and in the sibling file. A test should check two things: that a valid image gives a frozen bitmap with the thumbnail dimensions, and that a bad path leaves TemplateThumbnail null without throwing.